Some fields the feeds send are dropped on deserialization: a team's record string, the away and home scores on the object that carries metadata, and the book entry attached to a book object. Screens that need these show nothing. The models should keep those values.

Today these classes have no property for `record`, `away_score`, `home_score` or `book`, so the JSON deserializer silently discards them. I'm adding plain auto-properties whose names match the feed's lowercase keys, which fits the existing naming (`starting_pitcher`, `hasdata`). The scores are `long?`, not `long`. A game that hasn't started, or a payload without them, should read as absent rather than zero, which a reader can't tell from a real 0–0. The `book` property uses the new `SAOBookLink` type, which holds a nullable `book_id`.

I'm leaving the equality comment on the book class as it is. Equality is still defined by name and id, so the new `book` field shouldn't take part in it. I'll check that the `Equals`/`GetHashCode` code doesn't go over every property. A test should deserialize a sample with and without each field and confirm that missing scores come back null.